Temperature text used by the exports can't be produced where WPF is missing, such as tests running under Mono. The helper that formats a temperature with the range-over error mark creates a WPF value converter, so it fails there. We need that formatting usable without WPF, while the UI converter keeps working as it does now.

Right now TempConverter implements IValueConverter, and it also holds the temperature formatting: the unit lookup and the NaN-to-empty-string rule. TempConvertRoundWithErrorMark creates a TempConverter just to call Convert. Loading that type pulls in WPF's IValueConverter, so the exports can't format temperatures under Mono. I could copy the formatting into a static helper, but then the UI and the exports would each have their own copy and could drift apart. Instead I'll move everything that isn't WPF into a new base class, TempTextConverter, which doesn't implement IValueConverter. TempConverter then derives from it and adds only the interface, so bindings behave exactly as before.

TempConvertRoundWithErrorMark will create the base class and call the same Convert it calls now. This only works if the Convert it calls is declared in the base class. I probably need to check the moved members for any remaining WPF types in their signatures. Other code, like the port close path and the OEM settings reader, is being split for the same reason. A test should run under Mono and check that NaN gives an empty string and that a range-over value shows "*" alone.